The line-ending array used to split the flag data text asset is named with a misspelling ("seperators"). The same misspelling turns up in the emoji panel. It should be spelled correctly in both places so searches find it and the name reads right, with loading behaviour unchanged.

In FlagsChoosePanel, the init coroutine loads the "FlagData" text asset and splits it on a private static array holding "\n" and "\r\n". That array is called seperators. EmoPanel has its own instance field with the same misspelling and the same values, and uses it to split "Emos". This is only a naming fix. I rename the field to separators in both classes and update the one Split call in each.

I keep the arrays separate and as they are: static in one class, instance in the other. I don't pull them into a shared helper either, because that would reach beyond a spelling correction. Both fields are private, so other callers probably don't depend on them, but a quick project-wide search for "seperators" is worth doing. Split still gets the same array with StringSplitOptions.None, so behaviour stays the same. A check that both panels produce the same item count as before is enough.